The trigger-style sync code for order, proposal, recurring and repair-order detail rows is cluttered by a leftover pattern. Inside every loop over the deleted and inserted detail rows, the loop variable is cast to DataRow again and copied into a second variable before its UID is read. This appears in each of the eight loops, and in the first section the extra variable is also declared at method level. It adds noise and makes the loops harder to read. I want the loops simplified so they read the UID straight from the row they iterate, with behavior exactly unchanged.

Every foreach over dsOld.Tables["Table"].Rows or ds.Tables["Table"].Rows does the same thing first. It takes the loop variable dr, which is already typed as DataRow by the foreach declaration, and casts it to DataRow into dMsgRow. It then uses dMsgRow["UID"].ToString() only to look up the deleted or inserted row through dbRoutines.GetDeletedRow or GetInsertedRow. dMsgRow is never used again after that call in any of the loop bodies that are visible. The cast is an identity conversion on a reference already of that type. The second name adds nothing.

There are two variants. In the OrderDetail section near the top, dMsgRow is declared once at method scope next to dRow and dOld and is assigned in both loops. In the Prop, Recur and RO sections, each loop declares its own local DataRow dMsgRow. I want all of these gone. That means removing the method-level declaration as well, since it has no other use, and indexing dr["UID"] directly in each GetDeletedRow and GetInsertedRow call.

I considered keeping one named local per loop with a clearer name. It would be pointless, because dr already is that row. I also considered pulling the repeated "look up deleted row by UID" step into a helper. These loops differ in the tables they delete from and in how they handle the Sequence values, so a helper would only cover the single lookup line. That is not worth a new abstraction in a cleanup. Changing the foreach to iterate untyped and keep the cast would go backwards.

Removing the method-level declaration carries one risk. If any later code in that method, outside the hunks I'm touching, still reads or assigns dMsgRow, the build breaks. I need to search the method for other references before deleting it. The compiler will tell me at once if I miss one, so this is a low-risk check. The per-loop locals in the other sections are scoped to their loop bodies and cannot leak, so removing them is self-contained. I keep dRow and dOld as they are. They hold the looked-up rows and drive the delete queries and the Sequence subtotal checks.

Behavior should be identical. dr["UID"] on the same DataRow returns the same value that dMsgRow["UID"] did, because both names point to the same object. Null or DBNull UIDs behave the same way, since ToString is called on the same item. The three delete statements keyed on dRow["DetailUID"] are untouched, and so is the fractional-Sequence handling for subtotal lines.

Existing tests, if any exercise these sync paths, should pass unchanged. The useful check is that for each detail type (order, proposal, recurring, repair order) a delete pass still removes the matching Mat and Task child rows by DetailUID. An insert pass should still pair each inserted row with its prior version through GetDeletedRow on the same UID. A clean compile is the main guard here, since the edit is purely syntactic.